When a custom overlay is switched on but its configured path is bad or the image can't be loaded, the failure aborts the rest of this startup setup. A broken overlay should instead report the problem, fall back to the default active image, and let everything else continue.

Right now, when UseCustomOverlayer is true and Overlayer is non-empty, the code builds a Uri from the configured string and a BitmapImage from it, replacing theBugActive. The comment already notes that new Uri(string) needs an absolute path or URI, so a relative path or malformed string throws here. A missing or unreadable file can probably throw from BitmapImage too. That exception escapes this block and skips everything after it, including setting the static handle that AddItems, AddTool and RemoveTool use. So one bad setting breaks much more than the overlay.

I'll wrap only the two overlay lines in a try/catch and show a MessageBox with the exception message. The default theBugActive is assigned just before the overlay block, so it stays in place if the overlay fails. I'm not adding path validation up front, because catching covers both Uri parsing and image loading. Tests should cover a relative path, a nonexistent file, and a valid overlay that still replaces the image.